The global search results controller no longer builds against the current common library. Its detail and type-manager links still call the NIE detail and management resolvers the old way. The controller needs to compile again and produce the same links as before: a resolver URL when one exists, and no link (null) when the resolver returns a blank value.

Right now `DefineDetailLink` and `DefineTypeManagerLink` call `NIEDetailResolver.GetURL` and `NIEManagementResolver.GetURL` as static methods. The detail call passes three arguments: the NIE id, the NIE class name and `Model.CurrentUrl.Value`. The resolvers in `Fenlalio.CommonLibrary.MvcBase.Helpers` now appear to be instance types, and the detail `GetURL` probably takes a fourth parameter. So both calls break. Other callers in the library seem to be moving the same way: `DocHelper.DocumentAvailableWithMessage` gained an extra argument that callers fill with null. That makes this a signature catch-up, not a behaviour change. I'll create a resolver instance at each call and refer to it by its full namespace, so the name can't bind to anything else. For the new detail parameter I'll pass null, which I assume gives the previous default behaviour. I still need to check what that parameter means and confirm null is the right neutral value here.

The handling of the result stays the same. A blank or whitespace URL is still turned into null, so callers continue to see a single "no link" value. Constructing a resolver on every item is cheap, and I'll keep it that way unless the constructor turns out to be expensive. Other generated controllers probably call these resolvers too and need the same change. A test should check two things for both methods: a known NIE id and class name produce the resolver's URL unchanged, and a blank resolver result comes back as null.